Updating a quotation line's status through the data access layer sends the quotation line ID under the quotation ID's parameter name. The procedure call therefore gets a duplicate quotation ID and no line ID. The intended line must be identified correctly so that the right line is updated.

The method builds the stored procedure call by registering two out parameters, PO_VC_ERRORBUF and PO_RETCODE, and then a set of in parameters. The first in parameter carries objBE_MKT_QWS_QUOTATION_LINES.QUOTATION_LINE_ID but is named PI_QUOTATION_ID. The next one uses that same name for QUOTATION_ID. So the procedure sees PI_QUOTATION_ID twice, and its line ID argument is never bound by name. Depending on how the helper and the database driver handle duplicate names, this either errors out or resolves to the wrong value. This looks like a copy-paste slip.

The fix is to rename the first parameter to PI_QUOTATION_LINE_ID and leave the values and order alone. I still need to check the procedure's signature to confirm that it declares exactly that name. A test should call this method with distinct line and quotation IDs and confirm that only the matching line's LINE_STATUS changes.